The voice-mail list has no way to narrow it down. It shows every message even though there is a search box. Typing a caller's number or name should keep only the matching messages, and clearing the box should show them all again.

Right now the view looks up myCollectionViewSource and points its Source at _voiceMails.AllVoiceMails. Nothing ever consults txtSearch, so the grid always lists everything. The natural hook is the CollectionViewSource itself. I can subscribe to its Filter event and decide acceptance per item, and then the grid needs no rebinding. Blank or whitespace text accepts everything. An item that isn't an IVoicemailInfo is also accepted rather than hidden.

I want the matching rule outside the view, as a static helper that takes an IVoicemailInfo. The view needs WPF to construct, and the helper can be unit tested without it. The rule: the caller number matches only from its start, case-sensitively, and the name matches anywhere, ignoring case. A null or empty field never matches. The test should cover a prefix hit and a mid-number miss on the number, name matches in either case, and a null name. I still need to check that something refreshes the view when txtSearch changes.